The collection screen's setup code has small oddities that make it harder to read. One is a redundant cast in the page-count calculation. Another is a second lookup of the unlock flags inside the sticker-count handler. The code should be simplified so it reads plainly, with no change in behaviour.

Right now `maxPageNumber` casts both the item count and `slots.Length` to float before dividing. One float operand is enough to make C# divide in floating point, so the second cast adds noise and nothing else. `Mathf.CeilToInt` still rounds a partial last page up, as the comment says.

The handler on `flags.ObserveReplace()` reaches back into `UserCoinData.Instance.CollectionItemUnlockFlags` through a local called `flags2`. Then it counts the true entries. The subscription is already built on `flags`. Assuming `flags` is that same collection, which I still need to confirm where it is assigned, counting `flags` directly gives the same result and drops the confusing duplicate name. `StartWith(Unit.Default)` still sets the initial "unlocked/total" text.

A similar tidy-up elsewhere switches a static `ObservableExtensions.Subscribe(...)` call to extension syntax. A test should pin the page count for a partial last page and the sticker-count text before and after a flag is replaced.